When an M2AU PLC status report arrives, each hot station should get its own slice of the other-ZWJ hot status list. The list holds OtherZwj entries per station, one station after another. Today every station gets the same leading entries, so station two onward shows the first station's data. The per-station statuses shown to users are wrong as a result.

In the M2AU branch, for each hot station i the code loops j up to OtherZwjHotStatusCount. It keeps j under OtherZwj and copies OtherZwjHotStatusList[j] into ListHotStatus[i].listStatus[j]. The source index depends only on j, so every station gets entries 0 to OtherZwj−1. The old comment even says so. The list is laid out station by station with OtherZwj entries each, so station i's data starts at i * OtherZwj. The fix is to read index i * OtherZwj + j. I keep the j < OtherZwj cap and the grow-by-Add logic as they are, and I don't reshape the loop. The least invasive change is to adjust the index and add a bound.

That bound matters. With the offset, a station near the end could index past the list when the reported count is short. So I also require i * OtherZwj + j < OtherZwjHotStatusCount. The outer guard OtherZwjHotStatusList.Count > i stays as it is. I'll rewrite the comment to describe the layout. A test should pin this down with two hot stations, OtherZwj of 2, and entries 5, 6, 7, 8. The stations should read "5,6" and "7,8".